The actuator sizing path still carries reflection scaffolding that does nothing. After it sets the error id and message on the sizing data, it walks the public fields of the work record, the valve data, the actuator, both cylinders and their springs, all with empty loop bodies. The conversion back to work data does the same with a field-dump helper whose callbacks are empty. None of this affects results, but it costs reflection on every call and makes the code harder to read. Remove the dead diagnostics while keeping the sizing output, including the error id and message, unchanged.

The method that copies results from a VSActSizingWork into the sizing data first sets vsData.iErrorID from work.errorCode. It then sets sErrorMessage through GetErrorMsgFromID, casting the result to string. After that it starts a long reflection walk. It gets the public fields of VSActSizingWork and branches on names such as "valve" and "actuator". For the actuator it descends into "cylinder1" and "cylinder2", and then into "spring1" and "spring2" on each. At every level below the work record it calls GetFields on VSActSizingValveData, VSActuator, VSActCylinder or VSActSpring. Every innermost foreach body is empty. Last, it enumerates the fields of ValSpeQBelnetorActuatorSizingData and again does nothing with them.

Nothing is read or written in any of these loops. GetFields is called on the types, never GetValue on instances, so no state is touched. The walk reads like an unfinished field-mapping or logging routine that was left in place. Its only effects are the reflection cost and the reading burden. The conversion in the other direction calls GetFieldData on vsData and tmpWork and passes lambdas with empty bodies, so it builds lists of "name=value" strings and throws them away. GetFieldData does call GetValue and ConvertToString on each field, so that work is also wasted. Once those two calls go, the two GetFieldData overloads in the common helper class probably have no callers. I still need to search the whole solution to confirm that before deleting them along with their System.Reflection import.

I could instead finish the scaffolding and make it log or map fields. Nothing asks for that, though, and the nested hard-coded names would break silently if a field were renamed. If field dumps are ever wanted, a debugger or a focused logging call does the job better. Deletion is the right move. With the loops gone, System.Reflection is unused in this file as well, so its using can go. I also want to make sure nothing else in the file relies on that namespace.

The error-message line has to keep its order: the comment above it says the id must be assigned first, and it will still be. I'll drop the (string) cast. That only compiles cleanly if GetErrorMsgFromID is declared to return string, so I need to check its signature rather than assume it. If it returns object, the cast has to stay. The assignments above, through iErrorID, are untouched.

One edge case to think through is whether GetFields could throw and whether any caller depends on that. For these public types it does not throw in any way anyone could rely on, and GetFieldData over ordinary records should not either. If ConvertToString could throw on some field value, removing the call would only drop a failure that had no purpose. Beyond that, the later lines of the tmpWork builder, such as the atmPress default of 14.7 psia, are unchanged, and the method still returns tmpWork.

For tests, I want a round trip through both conversions with a populated work record. The test should check that the error id, the error message for a known code, and the actuator, cylinder and spring values come out the same as before. A case with a nonzero errorCode should check that sErrorMessage matches the lookup for that id. A build of the whole solution will show whether anything still references GetFieldData.